The hero-details tab helper in the heroes inventory tests cannot open tabs: it looks for a LeanButton on each tab toggle, and the toggles expose a standard Button. Switching tabs should work again. Other test classes also need to open a named hero's details from the roster.

Tab<T> taps the entry at the given index in the details window's listToggleTab field. It fetches a LeanButton from that LeanToggle's object and passes it to Tap. Everywhere else in this class, such as Details tapping a roster slot, Tap is given a Button. The tab objects probably carry a plain Button, so the LeanButton lookup comes back null and every tab test fails before the panel appears. I'll change the lookup to GetComponent<Button>() so it matches how Details works. I could add a Tap overload for LeanButton, but that keeps a second input path for a component the tabs probably don't have. I still need to confirm in the prefab that every tab in the list, index 0 through 3, has a Button.

Details, which opens a hero by name, is useful to other test classes, so I'll make it internal rather than private. Nothing else in the class needs to change. A test should open each of the four tabs by index and check that the matching panel type is shown.